The asset-loading and pooling lifetimes have been collapsed into a small set of named modes, so this UI effect code still uses retired lifetimes and imports. It needs to use the new vocabulary so that its effect prefab and pooled instance are tied to the right lifetime, and it needs to build cleanly with the rest of the project.

Right now this coroutine loads the effect prefab through PrefabLoader with AssetLife.UIScene. It then takes the instance from GameObjectPool.Get(go) with no explicit LifeMode, so it falls back on whatever default the pool applies. The lifetime enums are being reduced to a few modes across the codebase. AssetLife now uses values such as SceneLife, KeepForever and RemoveImmediatorly, and LifeMode now uses SceneLife and LongLife. UIScene probably has no place in that set. The scene-change handler now clears the SceneLife pool, purges the LongLife pool, and frees SceneLife asset memory. I map the prefab load to AssetLife.SceneLife so the asset is freed on a level change. For the pooled instance I pass LifeMode.LongLife explicitly instead of relying on the default, which matches how the tutor arrow's pooled instance is being updated.

The edge case is the mismatch between the two: the asset is scene-life but the instance is long-life. I should check that clear_renderer returns the instance to the pool before a scene change frees the prefab. I also drop the game.scene import and the unused Scheduler alias, since nothing references them any more. A test should change scenes while this effect is showing and then re-show it, checking that the prefab reloads and that the pooled instance is not left pointing at a freed asset.